On Mono, the service item editor misbehaves when a service item has no "last serviced" or "inspection due" date recorded. The two date pickers cannot show an empty value, so binding fails instead of showing a usable date. Records without these dates should open cleanly, with both pickers on today's date, as the form already behaves for items that have dates set.

Right now lastServicedDateTimePicker and inspectionDueDateTimePicker bind their Value to the LastServiced and InspectionDue properties of serviceItemBindingSource. They use formatting on and OnPropertyChanged updates, but give no null value. Those properties are probably nullable dates. When one is empty, the binding passes null to a DateTimePicker. The picker's Value cannot take null, so on Mono the formatting step fails rather than leaving the control at a sane value. The fix I want is to give each Binding a NullValue of System.DateTime.Today through the existing constructor overload. Then an empty source value shows as today's date. I keep the data source member, formatting flag and update mode as they are. I prefer this to handling Format events or setting the picker by hand in code-behind. It stays in the designer binding, the same way the text box bindings elsewhere get an empty-string null value.

One edge case still needs a look. When the user leaves a picker on today's date, the binding may write a null back to the source rather than the date, depending on how the default DataSourceNullValue applies. The text box bindings set DataSourceNullValue explicitly, but these pickers do not. A test should open an item with both dates null and check that both pickers show today without error. It should also check what gets saved after editing one date and leaving the other alone.